The enemy life bar code in InterObjStatus is hard to read. Locals in the life bar download callback and in the resistance icon lookup carry meaningless names such as gameObject, gameObject2 and num. Several casts add noise without changing anything: the resistance scaling in the sync handler and the icon return both convert values to the type they probably already have. Anyone reviewing how life bars are spawned or which resistance icon is chosen has to decode this first. Please make these methods read clearly while keeping runtime behaviour exactly as it is.

Today OnEnemyLifeBarDownloaded fetches the main asset for prefabName from the AssetBundleDownloadManager, casts it to GameObject and calls it gameObject. If it is not null, it instantiates it into gameObject2, appends the owner's transform name, fetches UIEnemyLifeBar into _enemyLifeBar, and eventually passes gameObject2 to HUDWindow.AddLifeBar along with newIndex. The two names differ only by a trailing digit, yet one is a prefab and the other a scene instance. That distinction matters here because one is handed to the HUD and the other must not be. I want the names to say so: lifeBarPrefab for the downloaded asset and lifeBarObject for the instance.

The resistance icon method has the same problem in a smaller form. It walks standard, ice, poison, fire and lightning resistance in that order. It keeps the running maximum in a local called num, and it replaces the chosen ItemEffectType only on a strictly greater value. The existing comment already explains that a tie keeps the earlier check. Calling the local highestResist makes that comment line up with the code. Lightning does not update the running maximum, but it is the last check, so that has no effect on the result. I am not touching the order, the strict comparisons or the effect types each branch picks. This is a naming pass, not a change to which icon appears.

For the casts, the sync handler multiplies syncEvent.Sync_ResistanceModifier by each of the four resistance values, each cast to float, and truncates the product back to int. The outer (float) on Sync_ResistanceModifier only makes sense if the field is not already a float. Its neighbour Sync_ScaleModifier is multiplied straight into StatusEffectUpOffset with no cast, which suggests the modifier fields are floats. Likewise, the icon lookup casts EffectIconList[index] to Texture2D on return, which is redundant if the list already holds Texture2D. Both claims need a look at the declarations of the sync event type and of HUDWindow.EffectIconList before I drop the casts.

Here is the edge case to watch. If Sync_ResistanceModifier turns out to be a double, dropping its cast would change float-versus-double arithmetic and could shift truncation results. If EffectIconList holds a base type, the code would no longer compile. In either case I would keep the cast rather than change semantics. I am keeping the (float) on the resistance points themselves, because those are ints and the cast makes the floating multiply explicit.

Nothing outside this class should need to change. The renamed identifiers are all locals, and the public method signatures and the _enemyLifeBar field stay as they are. Callers of AddLifeBar receive the same instance as before. The comments about name appending and about which resistances are scaled still hold and stay put.

Since the intent is zero behaviour change, the useful checks are regression ones. The project should compile cleanly, which is the real test of the cast removals. A test of the resistance scaling should confirm that a given modifier and set of base resistances produce the same truncated ints as before, including a non-integer modifier. For the icon lookup, I would pin down tie-breaking, so equal standard and fire resistance still yields the shield icon, and confirm that all-zero resistances still return null.